Calling ScrollTo on a list that has no ScrollRect attached breaks. The layout pass assigns a normalized position to the missing ScrollRect, so the requested item never reaches the view. ScrollTo should work with or without a ScrollRect, and a test should cover the ScrollRect-less case.

In the layout pass, when requestPosScrollRect is set, the code calls SetScrollRectEnabled and then assigns this.normalizedPosition to m_ScrollRect.normalizedPosition with no null check. A list whose m_ScrollRect field is null therefore fails on that assignment. In the bare case the positioning and in-view calculation probably happen elsewhere in the layout code, so the only thing to skip is pushing the position into a ScrollRect that does not exist. I guard the assignment with a null check and still clear requestPosScrollRect, so the request does not linger and repeat every frame. Requiring a ScrollRect instead would be the wrong fix, because lists without one are a supported setup. SetScrollRectEnabled still runs before the guard, and I should check that it copes with a null ScrollRect.

For the test, I extend the J21 case. I build a vertical list of 20 items, null out m_ScrollRect through reflection, call ScrollTo(10), advance two frames, and assert that index 10 is in InViewItemIndices. That pins down that scrolling updates the visible items without a ScrollRect, not just that nothing throws.